The enum members in the workbook model are still tagged with a serialization attribute named after another vendor's product, even though the library is Seldavex PowerTools. The attribute used to declare each member's serialized string should carry the project's own name everywhere. The serialized values must not change.

Today every enum in the workbook model, such as LineWidth, HorizontalTextAlignment, LineStyle, ColumnRole and the connection auth modes, marks its members with TableauValue("…"). Some also carry CssValue or Display. That attribute is what maps a member to the string written into or read from a workbook. Its name doesn't match the Seldavex namespace it lives in. In LineWidth, the members _0 through _5 map to "0" through "5", and the CSS and workbook values are identical.

I'm renaming the attribute to SeldavexValue and keeping every argument exactly as it is. That includes the empty strings in EncryptionMode and the auth modes, the null on FieldSortOrder.Ascending and FieldSortType.DataSourceOrder, and the "point" shared by two AnnotationType members. CssValue stays untouched.

This is a pure rename, so there are a few other things to handle:
- The attribute class itself and every reflection lookup that reads it have to change together. Otherwise members silently resolve to no value.
- The enum TableauServerChannel keeps its name. I'm leaving type names alone here.

Existing round-trip tests should keep passing unchanged. One worth having: each LineWidth member should still serialize to the same digit string and parse back.